Every place that reaches the running ArcMap application through the esriFramework.AppRef ProgID gets its type the same way, and when that lookup goes wrong the failure shows up later and unclearly. Resolving AppRef should fail plainly at the lookup itself, and should behave the same in every form and class.

Right now each caller asks Type.GetTypeFromProgID for "esriFramework.AppRef" and hands the result to Activator.CreateInstance. GetTypeFromProgID does not throw by default when the ProgID cannot be resolved. It returns Nothing, so the problem only shows up at the Activator call or the IApplication cast, away from its cause. I want to get the type from a live object made with CreateObject("esriFramework.AppRef") and keep the rest of each sequence as it is. CreateObject raises its own error at once if AppRef cannot be created. The comments say AppRef hands back the running application rather than a new one, so the throwaway object that CreateObject makes probably costs nothing.

The same pattern sits in many forms and classes: frmReplaceText, frmSelectPages, frmPrint, frmExport, the property pages, General_Functions, FENDEVEXPageRenderer and FENDEVEXPageLayoutManager. They all have to change together. One thing I still need to check is what GetType returns for a COM object. It may be a generic COM wrapper type rather than the AppRef class. A test run inside ArcMap should confirm that Activator.CreateInstance on that type still gives an object that casts to IApplication and whose Document is the open IMxDocument.